Three handlers in this messaging code end with a note saying the outgoing message is "sent before Ready". The note is probably no longer accurate and misleads readers about the connection sequence. These messages should go out exactly as they do now, without the note.

Each of the three handlers builds an outgoing message, including the one that reports the character count for a username and IP address. Each adds the player to CustomRecipients and calls NetworkProcessor.SendMessage(outgoing, false), followed by the trailing comment "// sent before Ready". The comment seems to explain the false argument by tying it to the Ready stage of the handshake. If the related handling elsewhere is changing, that link is at best stale. I can't confirm how other code treats Ready, so I'll check that before trusting the note.

I could reword the comment to describe what false means. That explanation belongs on SendMessage's own parameter, though, not repeated at each call site where it can drift again. So I'm dropping the note and keeping the call exactly as it is: the same argument, the same recipient, the same order. Nothing behavioural changes, so no new test is needed here. Any existing test that checks these replies reach the requesting player should still pass.